Episode links gathered from a Supla series page come out as Ruutu addresses, because every site-relative card link gets a fixed Ruutu root. Supla series should yield links on the Supla site so the episodes resolve correctly. The namespace should also read FlickFetch instead of TelviTor.

In GetDetailsFromTabsAddresses, ruutuRoot is set once to the Ruutu site root before the loop over tabAddresses. The card links on a tab page are site-relative, and that single root is put in front of each of them. Ruutu and Supla share one page layout, so a Supla series is scraped by the same code and ends up with Ruutu episode addresses. My fix is to work out the root inside the loop for each tab address, using new Uri(tabAddress).GetLeftPart(UriPartial.Authority). Each tab then keeps its own scheme and host. I prefer this to adding a second hard-coded Supla constant with a branch on the host, because it also handles any other host the layout might serve. The new Ruutu.Fetch builds SeriesAddress the same way.

One edge case: a tab address that is not absolute would make the Uri constructor throw. The tab addresses probably come from series addresses, but that still needs a look. A test should check that a Supla series lists its episodes under the Supla host while a Ruutu series keeps Ruutu addresses. The namespace moves to FlickFetch in this file as it does in the other files.